Some members of FlxBackdrop are qualified with a redundant `this.` while most of the file leaves it off. Examples are the GameObject naming in the constructor and the x offset in the scroll calculation. The class should read consistently in one style, with no change in behaviour.

In FlxBackdrop, `unityGO.name` is set from `this.GetType().ToString()`. The horizontal offset `tx` is computed from `this.x` plus `flashPointX * _scrollX`, either wrapped by `% _scrollW` when `_repeatX` is set or left unwrapped otherwise. Neighbouring code, such as `_scrollX`, `_scrollW` and `bitmap`, refers to members without the qualifier, so these few spots stand out. I drop `this.` in all three places. `GetType()` and `x` resolve to the same members, so the name string and the wrapping math stay exactly as they are. That includes the shift into (-_scrollW, 0] when `tx > 0`.

Before removing the qualifier I check that no local or parameter named `x` is in scope at that point in the update method. If one were, bare `x` would quietly bind to it. I also need to look at the rest of the file for other leftover `this.` uses. No new test is needed. Existing behaviour around backdrop naming and horizontal wrapping should come out identical.